The type-info lookups in the SkyrimSE implementation classes rely on short names such as `Main` and on a whole-namespace import of `NetScriptFramework.GameInfo`. They should keep resolving to the framework's `Main.GameInfo` even when other types with clashing names are visible. Otherwise the build breaks or binds to the wrong type.

Each implementation's `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 5706 here. The id 5706 must stay distinct from 5705. `Main` is found through the enclosing `NetScriptFramework` namespace chain. If any closer scope, or any imported namespace, exposes another `Main`, the lookup becomes ambiguous or picks the wrong one. The wildcard `using NetScriptFramework.GameInfo;` adds to this risk, since everything in that namespace is pulled in.

I am fully qualifying every call as `NetScriptFramework.Main.GameInfo`. In this file I am also narrowing the import to an alias for `GameTypeInstanceInfo`, the one type used from that namespace. I am not renaming whatever clashes, because qualification is local and leaves public names alone. The same qualification is needed in every sibling implementation file, including the one that writes its id in hex (`0x0f5a`). A build check should confirm that no unqualified `Main.GameInfo` remains and that each getter keeps its original id.